Two problems in SyneTra's packaging step. The registry folder path ends in a bare backslash because the software name is missing from it, so settings go to the wrong key. And when a project folder's copy already exists, it is deleted but never recreated, so the later copy into it fails or packages nothing. Settings should land under the proper key, and stale copies should be replaced cleanly.

Right now regFolder is declared above softwareName. C# runs static field initializers in the order they appear in the text, so the concatenation reads softwareName while it is still null, and the path ends in "\". The fix is to swap the two declarations so softwareName is assigned first. I could have made regFolder a property or given it a static constructor, but reordering is the smallest change, and it keeps regFolder a public static field for any callers. The doc comment that explained the old ordering then goes away.

In the copy loop, the else branch deletes prjFolderCopyPath recursively and then recreates it only if Directory.Exists is true. After a successful delete that is never the case, so the folder is left missing. Negating the check makes it recreate the folder. The comment needs a matching edit. A test should check that regFolder ends with "syneTra". It should also check that packaging twice over an existing copy leaves a fresh, populated folder with no stale files in it. Separately, the copy helpers now create the destination directory before copying, which probably covers similar gaps.